The pet care test still expects bought pets to show up in a bar named "ModeBar_Bunnies". The bar they wait in before placement is now called "ModeBar_Inventory", so the test's checks on the dumped UI no longer match what the game produces. The test needs to assert against the current bar name so it again checks that bought and put-away pets appear there with their names.

This test walks through buying pets, placing them in the den, putting one away and placing it again. It checks snapshots of the UI dump at each step. Three regex assertions look for entries under "ModeBar_Bunnies/scroller/buttonsGroup/" followed by a numeric index and an item id such as Bunny4706 or Bunny4709, each with a labelName. The bar that holds unplaced pets is now named "ModeBar_Inventory", so those paths probably fail to match. Renaming the test's expectation is simpler than renaming the bar back. The bar likely holds more than bunnies now, and the other file changes don't touch the UI naming.

I keep everything else as it is: the scroller/buttonsGroup structure, the \d+ index, the item ids, the name alternatives (Sunny|Goldie|Ray) and the trailing newline. The other asserts on labelBunnies counts and den energy/experience lines stay unchanged, since those come from the top bar and den, not the pets bar. The test should still pin down three things. Bought pets appear in the waiting bar with a species name before they are placed. Placing them gives energy 10. A pet that is put away reappears in the same bar with its name kept. I'll also grep other tests for the old bar name, since they may need the same update.